Three problems show up when loading files and entering a start timecode. First, when an MP3 cannot be converted to WAV, loading just stops and nothing tells the user, even when error messages are turned on. Second, every new load creates fresh waveform pictures and never releases the old ones, so memory use grows with each reload. Third, the timecode frame field accepts a value equal to the frame rate (25 at 25 fps). In drop-frame mode it also pushes frames 0 and 1 to 2 at any second of such a minute. It should do that only at second 0 of a minute not divisible by ten, as drop-frame timecode defines.

In the MP3 path, the WAV is written with WaveFileWriter.CreateWaveFile inside a try. Its catch swallows the exception and returns, so the previously loaded file stays and the user gets no explanation. The method already has a showerror flag, so the clear fix is to keep the early return and keep the old file loaded, but show the exception message when showerror is true. Showing it every time would ignore a setting the caller already passes in.

Further down, the length is set and then wavebit, wavegraph, picturebit and picturegraph are created anew on each load. Nothing releases the old GDI objects, so repeated loads leak them. I want to dispose the old four just before the new ones replace them, each Graphics before its Bitmap. On the first load nothing exists yet, so I guard on wavebit being null. This assumes the four are always created together in this block, which is probably true here, but I should confirm that no other path creates only some of them.

The timecode validation is simply wrong. Frames run from 0 to fps minus 1, yet the frame box is clamped with bsett.fps as the upper bound, so "25" at 25 fps gets through. The drop-frame branch raises frames 0 and 1 to 2 whenever the minute is not a multiple of ten. Real drop-frame numbering skips only the first two frame numbers of such a minute, that is at second 0. Entering 00:01:05:00 should stay as it is, and 00:01:00:00 should become 00:01:00:02. So the upper bound becomes fps - 1 in both calls, and the drop-frame condition also needs TCSecTextBox to read zero. Seconds are clamped just above, so converting them is fine. The comments need rewriting to match.

A test should select the 30 drop-frame button, enter 01:02:03 with frame 0, run MTCtrlTimecode_Leave, and expect "00", because second 3 is not second 0. Further checks worth having: a frame equal to fps clamps to fps minus 1; second 0 in minute 2 gives "02"; and minute 10 at second 0 leaves frame 0 alone.